The activity code hard-codes several limits that belong elsewhere. These are the GPS accuracy cutoff of 40, the 3000 ms GPS validity timeout, the timed-mode picker range of 1–60, the emissivity offset of 0.1, and the low-disk warning at 10 MB. The device class already clamps the same values, so the UI and the device logic can drift apart without anyone noticing. The literals should be replaced with named, shared values so that each limit is defined in one place. The device and the UI must always agree on the valid ranges.

Right now the location listener marks GPS as valid when location.Accuracy is below a literal 40. It then rearms _gpsInvalidTimer with a literal 3000 ms. The timed-mode dialog sets its NumberPicker to MaxValue 60 and MinValue 1. The emissivity picker maps between picker index and emissivity by subtracting or adding a literal 0.1 and scaling by 100. The disk-space check warns when megAvailable is under a literal 10. None of these numbers has a name, and some of them duplicate limits that CyclopsDevice enforces on its own.

This matters because of how CyclopsDevice clamps values. Its TimedModeInterval setter already clamps the upper end against TimedIntervalMax. SetEmissAndWindow clamps emissivity to a 0.10–1.2 range, which I am making into EmissMin/EmissMax, along with WindowMin/WindowMax for window compensation. If the picker says 60 and the device later changes its maximum, the user can select values the device silently clamps. The emissivity offset is the worse case: the 0.1 in the activity must match the device's lower bound exactly. Otherwise the index-to-value mapping shifts and the user sees one number while a different one is sent.

I could move the UI literals into private constants on the activity, but that keeps two sources of truth. Instead, device limits go on CyclopsDevice and are read directly: TimedIntervalMin, TimedIntervalMax, EmissMin. App-level settings that aren't device properties go on StaticData: GPS_MAX_ACCURACY, GPS_VALID_FOR_MS, and LowDiskWarningThreshold. They need to hold the same values so behaviour doesn't change. The comparisons keep their current direction: accuracy strictly less than, and megAvailable strictly less than. The picker MaxValue should equal whatever TimedIntervalMax holds. I should check how the displayed emissivity values in vals are built, since the picker's displayed strings have to line up with the EmissMin offset too.

In the same pass, the polled retry count of 5 becomes a named field. The -1 in the header view's layout params becomes ViewGroup.LayoutParams.MatchParent. Tests should pin down a few things. Emissivity values must round-trip: EmissMin maps to index 0 and back, and an index for 1.2 maps back to 1.2. The timed picker bounds must equal the setter's clamp bounds. GPS accuracy exactly at the threshold must not set GPSValid.